When regenerating invoice due-date entries for a date range, invoices issued on the last day of the range are left out. The existing entries for that day are also not cleared. Both the cleanup and the invoice selection should cover the whole final day, so that due dates for invoices dated on the end date are rebuilt like any other day in the range.

The routine first deletes rows from Cartera_vencimientos with SerieTipoDoc='FC', filtering on fecha_documento. It then queries invoices, filtering on Fecha_hora, and iterates the resulting SerieNumero list. Both the start and end bounds are built with DTSqlServerHoraMin. For the end date this probably produces a literal at the start of that day, so `<=` only matches rows stamped exactly at midnight. Invoices with a real time on the final day drop out of the query, and delete rows for that day with a time part survive. Even when fecha_documento is stored without time, the delete and the query disagree, because Fecha_hora carries the hour.

The fix is to use DTSqlServerHoraMax for the upper bound in both places and keep HoraMin for the lower bound. Another option is a strict `<` against the day after, but the helper pair already expresses the idea, so I reuse it and rewrite the comment to match. I assume HoraMax yields the end-of-day literal SQL Server accepts, and it is worth confirming its precision. Ranges with only one bound must keep working. A test should include an invoice dated on FechaFin at an afternoon hour and check that its due dates are regenerated and the stale ones removed.